The pivot table no longer hands out its measures collection directly; the measures now sit behind its PivotData. The PowerWindow routine that clones the measures for the dialog still reads them from the table itself. It needs to read them from the data's collection so it builds against the reworked pivot table.

Right now this PowerWindow routine guards three things before cloning. It checks that MyPivotTable is not Nothing, that MyPivotTable.PivotMeasures is not Nothing, and that its Count is above zero. Then it assigns MyPivotTable.PivotMeasures.Clone() to MyPivotMeasures and checks that clone again. Since the measures now live on PivotData, I repoint each reference to MyPivotTable.PivotData.PivotMeasures. The guard order, the early Exit Sub paths and the re-check of the clone stay as they are. I am not adding a cast the way PowerPanels does, because this file assigns Clone() directly. I am also not adding a forwarding property on the pivot table, because the other callers already move to PivotData.

One edge case is new. If PivotData itself could be Nothing, the measures check would now throw instead of exiting. I still need to look at whether the pivot table always initialises PivotData. If it does not, a null guard on it belongs here. PowerPanels, the graph-query handlers and ExceptionSource get the same repointing. A test should confirm the dialog receives a clone of the data's measures, not the live collection, and that an empty collection exits early.